The DATA request handler in the connector no longer matches the logging and password-masking APIs it calls. Its log calls use a parameter name that the log manager no longer accepts. It also asks the JSON password hider for a different masking mode than the broadcast receiver does, so the two paths log masked request bodies differently. I want this handler's log calls to tag entries with the request's id under the current API. I also want the logged copy of each incoming message masked exactly as broadcast messages are. That keeps the request history in the database log consistent and lets the project build.

When a DATA request arrives, the handler builds request parameters and takes the generated RequestId into `requestGUID`. It then writes several DB log entries: on receipt, after validation fails, and around each ACK. Those calls pass the id as the named argument `requestGUID:`. The new `ResponseSender` and `ResponseBuilder` call `WriteDBLog(..., requestID: ...)`, so the log manager's parameter is probably now called `requestID`. Any caller that still uses the old name will stop compiling. Only the call sites that use named arguments need touching. The call that logs the masked message passes `requestGUID` by position as the fourth argument, so it carries over unchanged, assuming the parameter order has not moved. I still want to check the `ILogManager` signature to confirm that.

The masking mismatch is the second issue. This handler calls `HidePassword` with `PasswordBehavior.Replace`, while the broadcast receiver is moving from `JustHideValue` to `PasswordBehavior.Hide`. The enum has probably been reduced so that `Hide` is the single supported way to mask a value in logs. I could keep a handler-specific mode, but the point of masking here is only to produce a log-safe copy. Two styles of masked output in the same log table would just confuse anyone reading it. So I use `Hide` in both places. The raw `e.Message` still goes to `ValidateRequest` and the runner unchanged. Only `passwordHiddenMessage` is affected, as the comment above the block says.

A few edge cases matter. `logManager` is used with `?.` in most places but not in the first receipt log, and I leave that as it is. The `OnError` subscription around the hider stays balanced inside the `using` block. Validation failure still sends an error response and then ACKs, so a bad message is not redelivered. Other projects probably still call `WriteDBLog` with `requestGUID:` or use the old enum members. A full build will show them, and I need to update each one the same way.

For tests, I want to pin down three things. The entry written on receipt should carry the request's id in the request-id field. The logged body of a DATA message that contains a password should be masked the same way as the broadcast path masks the same JSON. The validation-failure path should still log an error tied to that id and acknowledge the message.